When the first kept image's valid-rectangle entry has fewer than five space-separated fields, building the source image size key fails with an exception. It should fall back to the equipment's cached valid rectangle, or to zeros when that is also unavailable, and carry on.

Right now I take strValidRectList[0], split it on spaces with empty entries removed, and call int.Parse on indexes 1 to 4 as x, y, width and height. If the entry is short, for example an empty value or one missing the leading tag, indexing past the end throws before szSourceImageSize is ever built. The existing comment even says at least five numeric fields are needed. Rather than wrapping everything in a try/catch or skipping the image, I want a sensible rectangle. m_strValidRect probably holds the cached equipment rectangle as plain "x y w h" with no tag, so I prefix a dummy "r" token to line it up with the indexes the code already uses. If that is still too short, I use a zero rectangle.

This only checks the field count. A non-numeric field will still make int.Parse throw, and that case stays unhandled. I also update the comment to describe the fallback order. A test should feed a short entry with a valid m_strValidRect and expect the key and far corner to come from the cached rectangle. With both short, it should expect "0,0," and a corner at (0, 0).